Every test class for the Cyrono exercise forms carries its own private Begin helper. Each one opens the form, types "Tim" and "Peeters" into the name panel, clicks btSluit and ticks Timer100 so that exercise one starts. The Spiegelbeeldwoorden auditief tests, the Structuurreeksen poes tests, the Dubbel tests, the Deeltafels tests and probably others all repeat these same five lines, differing only in the form type. I want that start-up written once in the shared test support, so that every test class starts its form the same way and a change to the name panel touches one place.

Right now SpiegelbeeldwoordenauditiefTests has a private Begin that returns a spiegelbeeldwoorden_auditief form. It calls Open(Of ...) to get the form, sets tbNaam.Text to "Tim" and tbFam.Text to "Peeters", clicks btSluit, ticks Timer100 and returns the form. Every test calls Begin() first. AuthorAndWebsitePanelsOpenAndClose calls it twice, because it closes the form after the author panel check and opens a new one for the website menu. The other test classes have the same helper with a different return type: Poes, dubbel, deeltafels_1.

The duplication exists because the helper reaches into strongly typed designer members. Each form class declares tbNaam, tbFam, btSluit and Timer100 on its own type. There is no shared base class or interface that exposes them, so a generic function over Form cannot name them directly. That pushes each test class to keep its own copy.

I'll put one generic Begin(Of T As {Form, New}) in the FormTest module, next to Open, and have it find the four members by name through reflection. A small private Member function looks up a property with that name, public or non-public, on the instance. If there is no property it falls back to a field. That covers both WithEvents controls, which VB exposes as properties, and plain fields. The text boxes are cast to Control to set Text, and Timer100 is cast to Timer for Tick. btSluit goes to Click as an Object, since Click already handles ToolStripItem and controls. I considered adding an interface to the forms, but that means editing every exercise project for the sake of its tests. Reflection keeps the change inside the test project. It also mirrors the existing string-based lookups, like the Ctl helper that uses Controls.Find.

Edge cases. If a form lacks one of these names, GetField returns Nothing and the call fails with a NullReferenceException rather than a clear message. That is acceptable because every form under test shares this name panel, but it will be obvious where it breaks. The lookup matches names exactly, so the casing has to match the designer names, which are tbNaam, tbFam, btSluit and Timer100. Member is private so that tests keep using typed access for everything else.

In this class the private Begin goes away, and each call becomes Begin(Of Spiegelbeeldwoorden_auditief.spiegelbeeldwoorden_auditief)(). That includes the reassignment in the author and website test. The type is long, but this class has no import alias for it, unlike the Poes tests, so I'll write it out in full. The other classes get the same treatment with their own types. Any remaining test class with its own copy still needs a look.

The existing tests themselves pin down the behaviour. If the shared Begin didn't fill the name panel and fire Timer100, EachMenuItemStartsItsSeries and WrongWordCountsAMistakeHeardWordGoesToTheNextOne would fail. Those tests expect the first series to be running and lbTel1 to count mistakes. The assertions stay unchanged, so passing them shows the shared start-up behaves like the old private one across all these forms.